The wrapper methods in the ModBusMasterDll namespace are noisy. Each one forwards to a native TransducerMaster function. It stores the result in a local named ret and then returns that local on the next line. This happens in ReadRegisters, WriteRegisters, ReadWriteRegisters, ReadCoils, WriteCoils, ChangePwd, BeginTrans, CommitTrans and _exception_code. The extra local adds nothing and makes a thin pass-through layer harder to scan. I want each of these methods to return the native result directly. Behaviour must stay exactly the same: the same calls, the same arguments and the same cast to ModbusErrT.

Today every public wrapper in this class follows the same two-step pattern. It calls a function on ModBusMasterDll.TransducerMasterFunctions, passing this.m_transMaster and the caller's arguments. It casts the native return value to ModbusErrT and assigns it to a local ret. Then it returns ret. _exception_code does the same with a byte from TransducerMaster_GetExceptionCode, with no cast. The local is never inspected, logged or changed between assignment and return. It is pure ceremony.

There is no bug here; the motivation is readability. The class is a thin interop shim, and what a reader wants to see at a glance is which native function each method maps to. The extra line and the repeated ret name dilute that across nine near-identical bodies. Returning the cast expression directly makes each body a single statement, and that signals plainly that the method does nothing except forward.

I considered going further and turning these into expression-bodied members. That would be more compact still. It depends on the language version the project targets, though, which I'd still need to confirm. It would also change the visible shape of the methods more than this cleanup needs. Keeping the braces and the #region blocks as they are keeps the change minimal and consistent with the rest of the file.

I'll also leave the qualification style alone. Some calls use the fully qualified ModBusMasterDll.TransducerMasterFunctions, while BeginTrans and CommitTrans use the shorter TransducerMasterFunctions. Normalising that is a separate concern.

The semantics must stay identical, so the details matter. The cast to ModbusErrT stays exactly where it is. The comment above ReadRegisters notes that values outside the enum pass through unchanged, and an explicit enum cast still does that when it is returned directly. The argument lists, including their order, are copied verbatim. That matters most for ReadWriteRegisters, with its separate write and read address/count/pointer triples, and for ChangePwd's two sbyte pointers. The unsafe modifiers and pointer parameters stay as they are. Evaluation order is unchanged, because the native call still happens exactly once before the method returns. Nothing else in the project should need to change, since no signatures, names or return types move.

For verification, existing callers need no edits. A test would need a fake or stubbed native layer, and that probably doesn't exist. If one does, the useful checks are these. Each wrapper should return the native value cast to ModbusErrT, including a value outside the defined enum members to pin the pass-through behaviour the comment describes. _exception_code should return the raw byte untouched. Each method should invoke its native counterpart exactly once with m_transMaster and the arguments in the original order. Without such a harness, a build plus a quick read-through that each body still names the right native function is the practical check.